The error-parsing code in the SMS API client is cluttered with casts that do nothing. GetString() already returns string, GetInt16() widens to int on its own, and some files detour through dynamic. These casts hide intent and invite warnings. Error fields should be read plainly, with identical runtime behaviour across every service class.

In this file both error paths fill response.Err from the JSON body: the normal-response branch and the WebException handler. Each GetString() result is cast to (string), which is already its return type. The status from GetInt16() is cast to (int), which the compiler does implicitly when it assigns a short to an int. In the WebException path, Status comes from the HTTP status line with a 500 fallback. There the (int)statusCode.Value cast is a real enum-to-int conversion and must stay. Only the body-derived Code and Message casts go.

The same pattern shows up across the sibling service files. One of them also wraps the element in (dynamic) before calling GetString or GetInt16. That pushes the calls to runtime binding, so I drop it too and let the calls bind statically. I'll sweep every file together so they stay consistent. Behaviour should not change: missing properties still throw into the existing catch that sets 500. A test should feed an error body and assert that Status, Code and Message match, and also cover the WebException path's HTTP status and its fallback.